A grunt's speed bonus from nearby grunts is unreliable. Any grunt outside awareness range can strip the bonus even if it was never a neighbour, and a neighbour that walks away or dies keeps counting forever. The bonus should always match the grunts that are currently alive and close by, and drop as soon as a neighbour leaves or is despawned.

Right now `FindNearbyEnemies` only looks at grunts that are not already in `nearbyEnemies`. A listed neighbour is never checked again, so its departure or death never removes its `SPEED_BUFF`. The else branch is worse. Whenever `Speed > fBaseSpeed`, it calls `Remove` and subtracts `SPEED_BUFF` for any unlisted grunt that is out of range. One distant grunt can therefore cancel a real neighbour's bonus. The root cause is that the removal path keys off speed, not off membership in the list.

I'll loop over the live `Enemies` together with the current `nearbyEnemies`, so listed neighbours that have left or died are visited too. An enemy counts as near only if it is in range and still in the live list. I add and buff only when it isn't already listed, and remove and debuff only when it was listed. The candidates are materialised with `ToList()` first, because the loop changes `nearbyEnemies` while the union is still reading from it. The test should check four things: one neighbour gives +0.25, a far grunt takes nothing away, moving the neighbour away restores base speed and moving it back re-buffs, and despawning it restores base speed.